The shutter view model hard-codes its operating modes as the bare numbers 0 to 3 and its pause between device reads as a literal 20, repeated dozens of times. A reader has to guess which number means Manual, External, Internal or Triggered. Changing the read spacing means editing every call by hand, with a real risk of missing one. I want the mode checks to read by mode name and the read spacing to be set in one shared place. Device behaviour must stay exactly the same, including how out-of-range mode values are handled.

Today GetSystemSettings tests active_mode against 0, 1 and 2, and anything else falls into the Triggered branch. Between each Get_* call it pauses with wait(20). The refresh code that fills the shared _syncModeSel, _syncDelay, _syncDelayMax and _syncDelayUnitSel fields switches on ActiveMode with cases 0 to 3 and has no default. So does the code that picks the IO trigger byte for IO1 and IO2. The forwarding setters, SyncModeSel, SyncDelay, SyncDelayUnitSel, IO1_TypeSel, IO1_OutputSel, IO2_TypeSel and IO2_OutputSel, switch the same way but stack default onto case 3, so an unknown mode writes to the Triggered property. Nothing in the code ties these numbers to a mode, apart from the comments.

The project already has a _ShutterControlMode enum, with members Manual, External, Internal and Triggered; it is used when building user settings. I will switch on (_ShutterControlMode)ActiveMode and name the members in each case. In the if-chain I will compare active_mode against (byte)_ShutterControlMode.Manual and the others. This only keeps the current behaviour if the enum's values are Manual 0, External 1, Internal 2 and Triggered 3. I need to check that against the enum declaration before I rely on it, because one swapped value would quietly send writes to the wrong mode. For the pause I will use a shared Constants_System.WAIT_TIME. It has to equal 20, and its type has to fit the wait signature. Another class calls wait(20.0), so wait probably takes a double.

I could have kept the bytes and added named byte constants, or turned the switches into a lookup table. The enum already describes the concept, though, and the rest of the code base already uses it. Keeping the switch shape also keeps the diff mechanical and easy to review. A table would change how the out-of-range fallback works, and I do not want that in a readability pass.

On edge cases: casting a byte outside 0 to 3 to the enum is legal in C#. It simply matches no named case. In the refresh and IO-read switches, which have no default, the shared fields therefore keep their current values, as the comment describes, and io_value stays at its initial 0. In the setters, the stacked default still routes the write to Triggered. In GetSystemSettings, the final else still catches every value that is not Manual, External or Internal. I will keep the `default: case _ShutterControlMode.Triggered:` stacking exactly as it is. The comments that mention "outside 0–3" and "above 2" stay accurate as long as the enum values are what I expect.

Other files have the same literals, and they should change together so the constant really is the single source. The code that reads profile and active mode, the per-mode polling reads, the channel enumeration and the getActiveStatesAndSettings calls for each mode all use them. So does GetChannelParameters in the ShutterSettings class. The loops over the two channels can use a TOTAL_CHANNELS constant at the same time. Any other wait(20) or bare mode number left in the project still needs a search.

Tests should fix the enum's underlying values at 0, 1, 2 and 3 and check that WAIT_TIME is 20. For each ActiveMode from 0 to 3, setting SyncModeSel, SyncDelay, SyncDelayUnitSel or an IO selection should reach the matching mode-specific property. An ActiveMode of 4 or more should reach the Triggered property. The refresh should leave the shared fields unchanged when ActiveMode is out of range.